Several test classes each carry their own private copy of the same helper that simulates a player dragging one board object onto another. The copies must be kept identical by hand. Any test should be able to drag through one shared, single definition.

This test file has a private static DragOnto. It points at the source object, presses Mouse0 and steps the engine loop four times. Then it points at the target, steps, releases, steps again and clears the pointer. The same body, word for word, sits privately in at least one other test class. So any adjustment to the drag timing has to be made in each copy, and the copies can drift apart.

The cleanest home is the shared test base class. It already offers protected static helpers such as RunUntil and Find, so DragOnto moves there as a protected static and every private copy is deleted. Call sites here stay the same: the name and signature match, and they now resolve to the inherited member. That only holds if this class derives from that base, which I should check. Nothing new needs a test. The existing drag-based tests that keep passing are the check that behaviour is unchanged.